The report window cannot be used in this project. The report view model is written against a report description that offers Title, File, Printer and ReportWriter, and it relies on the other product's settings repository, mshtml, resource strings, telemetry and header-template tools. Here the description offers DisplayName and Name instead. The report manager is also an empty shell. We want reports to open as tabs over the current data and to print, save, view and export. The other product must keep its current behaviour when it builds this same file.

Right now ReportViewModel takes its title from reportDescription.Title and the report file name from reportDescription.File. It prints through reportDescription.Printer and generates and saves through reportDescription.ReportWriter. Beyond those four members it pulls in a lot of the other product. On construction it acquires a ReportSettings governor from dataContext.SettingsRepository. IsSelected tells an ISelectableManager parent about the selection. ChangeHeader and ResetHeader drive ReportTemplatePath and ReportTemplateManager. Print, Save and ViewInBrowser emit trace events. Save casts the browser document to the mshtml HTMLDocument. RegenerateReport formats a localized "data is empty" title, and export builds its caption from Resources and an error list.

In this project the report description has DisplayName and Name, and it does not carry a printer or writer. So the four description members have to change. Title becomes DisplayName, and File becomes Name, including where the export reads Name for the extension and the name without its extension. I'll make the class partial so a second part can supply Printer and ReportWriter for this project. Print, Save and RegenerateReport can then call those members directly.

The rest is tied to infrastructure this project doesn't have. I could fork the file or strip those features out, but the other product builds the same file and must keep working. So I'll wrap each of those pieces in the OTHER_DOMAIN_VERSION symbol and leave an else branch only where something still has to happen here. Save passes webBrowser.Document without the mshtml cast. The export caption is just the name. Export saves to Path.Combine(folder, fileName) and returns an ExportResult built from the result's Path and FileName. LoadHtmlHeader and the ReplaceReportHeader helpers go inside the guard entirely. The usings for Localization.Properties, mshtml, SystemKnownFolders and Windows.Input can then go.

The edge cases follow from those guards. In this build ChangeHeader becomes an empty method. ResetHeader does nothing but regenerate the report, and SetHeader and StoreSettings are no-ops. RegenerateReport no longer checks for empty data, so it calls Generate even when there is no data and always resets DisplayName. Selecting a report no longer notifies a parent. Export no longer collects errors into the result. A failed save probably surfaces as an exception from Save, and I'll confirm that against this project's ReportWriter. Save with no loaded browser still passes a null document.

The manager has to stop being a stub, or none of this is reachable. It needs a way to open a report from a description, data context and parameters. That means adding the report to Items, hooking its PropertyChanged and showing the window through the window manager when the manager isn't active. There should also be a way to open several descriptions at once and get back the last one. SelectedReportViewModel should return ActiveItem. Print, Save, ResetHeader, ChangeHeader and ViewInBrowser should delegate to the selected report. Remove should unhook the report and deactivate it. When a project deactivates, the manager should remove every report and close itself, because those reports show the closing project's data. OnActivate has to call base and subscribe to the event aggregator. The aggregator comes from ServiceProvider in the constructor.

Tests should pin down a few things. DisplayName equals the description's DisplayName after construction, and ReportUri is set from ReportWriter.Generate called with Name and the parameters. Export's file-type extension comes from Name, for example ".html" from "summary.html". Export's caption is the name without the extension. Export returns the path and file name that Save produced. For the manager, opening a report adds it as an item, and the selected-report delegates act on ActiveItem. A project-deactivating message should leave no reports open.